The generator that writes TypeScript property declarations has unclear wording. The local flag that records whether a property should be included is misspelled, and its name does not say what it means. A nearby comment refers to "the formatter shown here" instead of naming which formatter it means. The relative-path code has a helper with a crude name. These names are hard to read, search for and review. I want clear, accurate names and comments across this cleanup. The generated TypeScript must stay exactly the same.

Early in the property writer, the method sets up a local named requiredPopertyIsAUsed. It holds the result of propertyPredicate.ShouldIncludeProperty(type, propertyInfo). That flag then drives almost every branch. Generic collections and arrays get either " = new Array<" with a closing ">();", or a bare declaration ending in ">;". Dictionaries either start as an empty object literal or are only declared. Generated types get "= new T()" when the property name ends with "?" and the flag is set. The fallback branch computes useInitializer from the flag too. The flag works correctly; only its name is the problem.

The name has two faults. "Poperty" is a typo, so searching for "Property" misses it. "requiredPopertyIsAUsed" also suggests the property is required. That clashes with the nullable logic next to it, where "optional" is exactly what propertyNameEndsWithNullable and IsRecord(type) decide. What the value really means is that the predicate says to include this property. So isPropertyIncluded is the name to use, since it matches the method that produces the value.

I considered other options. I could inline propertyPredicate.ShouldIncludeProperty at each use. That would call the predicate many times and make long conditions such as "propertyNameEndsWithNullable && ... && !propType.IsEnum" harder to read. A name like isRequired would keep the confusion with optionality. A single well-named local, assigned once, is the smallest change that makes each branch read plainly.

The comment above propertyNameEndsWithNullable says "The formatter shown here". Read from inside the method, that points at nothing specific. I'll change it to "The property name formatter", which says what lower-cases the first letter. The point of that comment stays the same: the check is true only when the C# property name itself ends with "?".

The same cleanup covers the path helper GenerateMovingUpDirsShit. It becomes AppendParentDirectories, and its parameters become levels and builder. Both call sites need updating, the one taking currDepth and the one taking currDepth - commonSuffix. The summary comment on that helper already describes the output correctly, so the code just needs to catch up with it. Since these are a private helper and a method-local variable, any use I miss fails to compile. I still need to check every branch: the generic-collection, array, dictionary, generated-type and fallback paths all read the flag, some of them twice. The arrayIntializerAndDeclaration locals are spelled oddly as well, but I'm keeping this pass to the flag, the comment and the helper.

Nothing in the output should change, so tests should pin the emitted text for each branch. For an included, non-optional collection property on a class, the expected output is " = new Array<T>();". If it's not included, "!: Array<T>;". On a record, ": Array<T>;". An included dictionary in the else branch ends in " = {};". An enum gets the declaration form with "!" unless it is nullable or on a record. For paths, zero, one and two levels should still produce ".", ".." and "../..". The "a/b/c" to "a/d" example should still climb two levels. Comparing generated files before and after this rename is probably the most direct check.